The project model source files have piled up `using` directives that nothing in them references, such as DeedleWrapped, DeedleGenerated, Telvovel.eDesign.Compute/Commands/Support and ValteNo.Project.TransferObject. Each file should import only the namespaces it actually uses. That cuts noise, makes the real dependencies easy to see, and helps untangle assemblies later.

This file in ValteNo.Project.Buildings imports DeedleWrapped, DeedleGenerated, ValteNo.Project.TransferObject, Telvovel.eDesign.Compute, Telvovel.eDesign.Commands, ValteNo.Project.EsBuildingCommands and Telvovel.eDesign.Support. As far as I can tell the file's types don't use any of them. The cause is probably code that moved elsewhere and left its imports behind. I'll remove those directives and keep the ones that are used: System, Enums, UnitsOfMeasure, ConstructionAssemblies, InteropServices, Newtonsoft.Json.Linq, Geometry2D, Windows and Doors.

I'm doing this by hand across the sibling files, including the ExtrudedBuildings, CalculationResults, Boilers and Alternatives ones, rather than adding global usings. That way each file's dependencies stay explicit.

The risk is a directive that looks dead but is still needed. Extension methods, attributes, and types resolved only through a `using` can make an import necessary without any obvious reference. So I still need to check each file. The build is the test: the solution must compile with no new errors or ambiguity warnings, and serialization behaviour must stay the same.